The layout admin controller is one large class that is hard to extend. The layout listing and lookup logic needs to live in its own files so it can be maintained separately. Everything should still build, and every call to RelatedTableSpecifier.TryParseIdentifier needs to match its signature, where the second argument is now an out parameter.

BusinessObjectLayoutController is declared as a plain static class, so I can't add more members to it from other source files. I want to move layout loading and layout listing into companion files. Declaring the class static partial lets those files contribute members to the same class without changing callers. Callers keep using BusinessObjectLayoutController.LoadLayouts and the related methods as before. Every part has to repeat the partial keyword and keep matching static and accessibility modifiers, so the new files declare it the same way.

RelatedTableSpecifier.TryParseIdentifier now takes its second argument as out rather than ref. The child panel loop, which parses a copy of tableRefFieldValue before checking IsDisabledObject, has to pass relName with out. The other callers across the web handlers and service APIs need the same change. Callers that pre-initialise to null stay fine; with out, the method always assigns the value. A build of the whole solution should confirm that no call still passes ref.